The test harness that launches the host process always runs it in the default device language, so tests cannot check how the game reads on a device set to another language. For example, we cannot confirm that the consumer popup appears in Korean on a Korean device. Tests should be able to choose the device's language for a run.

HostProcess.Run builds the host's argument list from a fixed set: fast mode, port, data directory, frame count, optionally fresh and no-server, then the scripts. It sets environment variables from a trailing params array of name/value tuples. There is no way to pass a language, so every run uses whatever the host defaults to. I'm adding an optional language parameter. When it is non-null, Run forwards it as a command-line argument to the host. When it is null, the argument list stays as it is today. The host side still needs a look to confirm it accepts and applies that argument.

The parameter has to come before the params environment array, because params must be last. Existing callers that pass environment positionally would then fail to compile, since a name/value tuple cannot bind to the string language. Callers should name it, as the new test does. A test should run new-user plus the consumer-popup job with language "Korean" and assert that the popup button shows the Korean text after the explanation press.